When a program is converted from machine code back into mnemonics, the counter and timer comparison instructions (CC=, CC>=, TC=, TC>=, DC= and DC>=) come out wrong. Their operands, presets and byte counts do not match what the encoder wrote. Programs that use them cannot be read back or displayed faithfully.

Each of these instructions should decode into its operator line with the counter, timer or operand, followed by a preset line. The preset should show either the constant or the data register, whichever the encoding holds. Decoding should then continue at the correct next instruction.

Today the mnemonic conversion switches on the operator ID. A few instructions, such as 1270 through RampToMnemonics, get their own handler. Everything else falls to the default branch, which takes a generic Decoder from GetDecoder when MachineCodeSize is at least 6. The comparison IDs 1026, 1027, 1094, 1095, 1092 and 1093 land in that default branch. The generic decoder probably does not know how these instructions encode their preset. The encoders lower an opcode byte to mark a register second operand: byte 3 drops by 4, or byte 5 drops by 1, as the encoder comments say. So the constant-or-register choice sits in the opcode bytes, not in a separate operand field.

I will add a dedicated handler and route all six IDs to it. For CC and TC, the counter or timer number is a word at bytes 4-5. I prefix it with "C" or "T" depending on whether the ID is at least 1094, then format it as an allocation number. The preset starts at byte 6. It is a constant word when byte 3 still equals info.MachineCode[3]; otherwise it is a data register read with GetMnemonicOperand. For DC, the operand is read from byte 6, and the preset follows it. The constant test there compares byte 5 against info.MachineCode[5]. Comparing against the template bytes in info is simpler than recomputing the encoder's offsets, and it stays right whatever the lowered value is.

The output is two mnemonics. The first is the operator with its operand, holding the first part of the bytes. The second has an empty name and holds the preset and its bytes. For CC and TC the preset part is fixed at 6 bytes. For DC it is the preset's size plus two. In both cases I pad it so the whole instruction ends on a multiple of four. I set MachineCodeBytes on each mnemonic and copy the raw bytes into it, then advance index and programAddress by the total. Register presets and operands go through m_SymbolTable.CheckAndAdd so they appear in the symbol table.

The edge cases need care. A DC operand whose size leaves the total unaligned exercises the padding. Timer and counter IDs must get the right prefix. A register preset must not be misread as a constant, and the reverse must hold too. The encoder side renames its operand type from REGISTER to DataRegister, and that naming has to stay consistent across the encode paths this decoding mirrors. Other places that hard-code these IDs probably also need a look.

A test should encode each of the six instructions, once with a constant preset and once with a data-register preset. It should then decode them and check four things: the operator and preset text, each mnemonic's MachineCodeBytes, how far index and programAddress advance, and that the next instruction decodes correctly afterwards.